SetEXTModelInfo in the BRAVOLIN driver mishandles two kinds of file name. A name longer than the 32 characters the EXT model header holds writes past its field into the size at offset 68 and corrupts it. A null name is stored as null, so GetEXTModelInfo cannot read it back. Long names should be cut at the field, and a null name should read back as empty.

Right now SetEXTModelInfo copies every character of the name, two bytes each, from EDIT_EXT_NAME_OFFSET. The comment already says only EDIT_EXT_FILE_NAME_MAX characters fit before the size field at offset 68. Nothing in the loop enforces that, so character 33 and later land on the size. The name is also stored unchanged in m_strFileName, so a null stays null and GetEXTModelInfo has nothing usable to return. I could reject long names with a false return, but truncating matches how the field is meant to work. So I bound the copy loop by EDIT_EXT_FILE_NAME_MAX and store an empty string in place of null, which is also how a null name ends up written.

The test loads a real VAR image into slot 1 and records the UInt32 at offset 68. It sets a 36-character name and checks that the size is unchanged. It also sets the same long name on empty slot 2, which holds only the header, and checks that it still returns true. Last, it sets a null name on slot 3 and checks that GetEXTModelInfo returns "".